The curve read-in/read-out test for device "01024" depends on a fixed two-second pause and on closing and reopening the curve dialog before reading the curve back. The fixed delay makes the test slow and flaky. The test should instead follow the dialog's own signal that writing the curve is finished, and then check that the read-back table and commands match.

Right now the test calls KurveEinlesen with MitDo, waits a fixed 2000 ms, closes form3 and opens a fresh one. Then it sets numericUpDown_k1f to 0 and numericUpDown_k1l to 1, clicks button_kurve_auslesen, waits until the "befehle" text equals MitDo, and only after that asserts the expected table text. The fixed wait is a guess about how long the write takes. Reopening the dialog works around the same timing issue instead of waiting for it to finish. I want to stay on the same form3 and use the colour of button_kurve_einlesen as the completion signal. It should turn DarkSeaGreen while the write is running and return to the idle colour FromArgb(255, 245, 170) when done. I wait for both colours in that order, so I don't catch the idle colour from before the write started.

After clicking read-out, the thing that finishes last is probably the table. So I poll with Bis until "tabelle" holds the expected two rows, with the same 20 limit and a diagnostic lambda that prints the actual table. Then I assert equality on "befehle" against MitDo. I still need to check that the form sets those exact button colours. The test should pin down that reading back in the same dialog session gives both the exact table and the original commands.